The gear detail screen hard-codes magic numbers for gear rules. These are the weapon/armour type threshold of 110, the menu-limit ids 1 and 8 for merge and awake, and purpose 1 for normal gear. The same values are repeated across the simulation screens, so they are easy to get wrong or out of sync. The same rules should be expressed through the game's shared named definitions so the meaning is readable and consistent everywhere.

In the gear detail code, OnInitialize picks the "title_detail_weapon" or "title_detail_guard" title by checking baseData.type >= 110. The strengthen/awake setup turns off isEnble when a menuLimit entry has menuId 1, and turns off isEnbleAwake when one has menuId 8. The strengthen, awake and evolve buttons are hidden when the base data's purpose is not 1, or when the gear is one of the listed fixed ids. None of these numbers say what they mean. The equip-select view, the auto-equip logic and the deck/hunter screens repeat the same 110 and purpose-1 literals, along with the head/body/arm types 101–103 and the gender values. I am replacing the literals with the GameDef constants GEAR_TYPE_W_ALL, RELEASE_MENU_GEAR_MARGE, RELEASE_MENU_GEAR_AWAKE and GEAR_PURPOSE_NORMAL. I use the shared GameDef values rather than local constants in this class so every screen draws from one source.

Behaviour must not change. The constants have to equal 110, 1, 8 and 1 respectively, and I still need to confirm that in GameDef. The comparison operators stay as they are: >= for the weapon title, == for the menu ids, != for purpose. The hard-coded gear ids in the button check stay as literals for now. A test should pin down three things. A type-110 gear gets the weapon title and a type-103 gear gets the guard title. A menuLimit of 1 or 8 still disables the matching action. A non-normal-purpose gear still hides the three buttons.